In the retail-order query builder, the flag that records whether the Location2 table exists is named existLoq2. It is hard to read and looks like a typo for "location". Please give it a clear, descriptive name so anyone maintaining the SQL assembly sees at once what it controls: choosing between Location2 and the regular Location columns and joins. Behaviour and generated SQL must stay exactly the same. This is a readability cleanup only.

The method checks once, through Fgs.DAL.Generic.ExistsTable("Location2"), whether the Location2 table exists and keeps the answer in a local named existLoq2. That flag is read in two places. The first is the SELECT column list, where it picks between "L2.Location Location3, L2.Location2" and "L.Location". The second is the tail of the statement, where it adds the LEFT JOIN to Location2 with the ORDER BY on L2.Location and L2.Location2 DESC. The name "Loq2" is unclear and makes the branch harder to follow. I'll rename it to existLocation2, which matches the table name it tests.

This is a pure rename of a local variable, so the logic stays as it is. I only need to update the declaration and both uses. If I missed a use, the build would fail, so the compiler confirms I caught them all. The variable is local, so nothing outside this method can be affected. The generated SQL should be byte-for-byte the same as before. A test or quick check should compare the built statement with Location2 present and absent and confirm the column list, join and ordering are unchanged. While tidying, I'm also removing a stray double semicolon after an ExecuteScalar call elsewhere in the DAL. That is likewise harmless.